When a frame carries a command code the program does not know, it should be refused loudly with a message naming the code, not passed on as if it were valid. Disposing an open link should also stop its background read thread, which today keeps going.

At present the dispatch switch in the protocol handler matches known SBComms codes such as SENSOR_STATUS and START_STOP, but it has no default branch. An unrecognised code falls through with cmd never set, and the cause of any later failure is unclear. I want a default that throws "unknown command code" followed by cmdid. That matches how a bad checksum is already refused, and the existing test can send a well-formed frame carrying code 63 (3,15) and check the message. The serial link's Dispose only disposes winTLine and Data. The read loop never sees exit_threadline go true, so it keeps reading the disposed port.

Setting exit_threadline in Dispose is the simplest fix, because the loop already checks that flag. Because the read loop runs on its own thread, dline is touched from several places: the 9600 path adds to it, the timer callback copies it, and the baud switch clears it. I'll lock every one of those accesses. The test opens a link on a pty cable, disposes it, waits, and then checks that the log count no longer grows.